Olap XMLA data building has three bugs. After a build is cancelled, a late completion from the cancelled command can still be handled. Expansion state on the row and column axes is lost when a query is rebuilt. Root members with filter members are missing from the pre-filtered set. All three should be fixed.

In the cancel path, the code clears _buildDataWorking and then calls command.ExecuteCommandCancelAsync(), but XmlaCommandExecuteCommandCompleted stays subscribed. If the cancelled command still completes, that handler runs and may handle a stale result. I'll unsubscribe the handler before cancelling. Relying on the flag alone would mean checking it in the handler, which is probably shared with live commands. Unsubscribing ties the fix to this one command.

When the query is rebuilt from the fresh rows and columns axes, any existing expansion state on them is dropped. I'll call a RetainAxisState helper on both axes right after reading them, before the new Query is built. The slicer axis doesn't need it. In the filter path, when FilterMembers is non-null, the root member isn't added to preFilteredMembers before DrillFilterMember runs, so I'll add it there. Tests should cover three cases: no handler fires after a cancel, expansion survives a rebuild, and the root appears in the pre-filtered set.